On the involved-parties screen, removing the last party in the list leaves the grid's current row past the end of the list. Afterward the grid should select the new last row, the one shown above it, so that later Edit or Remove actions act on a row the user can see.

The remove handler deletes the selected entry from both ViewRoleList and dataTb_involvedGrid at dg_involvedList.CurrentRowIndex, but only after the database delete succeeds. When that index is the last row, the grid's current row then points one past the remaining rows. The grid has no new-row line, so the current row no longer matches anything the user sees. I want to read the index once. If it is the last row and not row 0, I move CurrentRowIndex up by one before removing anything, and then remove at the saved index. I move it up first, rather than fixing it after the removal, so the grid is never left pointing at a vanished row while it reacts to the table change.

If only one row is left, the index stays at 0, and the existing check still disables Edit and Remove when the table is empty. A test should add a fourth role, remove it while it is selected, and check that the database row is gone and CurrentRowIndex is 1. It should then check that Edit on row 0 still picks the right contact.